Every battle scene builder sets up the same things by hand: the ground collider, the enemy, loot, effect and projectile controllers, the attribute asset holders with their effect prefabs, and the HUD with its labels and death panel. The small helpers for objects, labels and empty prefabs are also written twice under different names in different builders. Any change to this common setup has to be made in several places, and the copies can drift apart without anyone noticing. The builders should share one definition of this setup. The scenes they produce must stay exactly as they are now.

This builder adds _Level_Base and the start position. It then writes out the whole battle baseline inline. That covers a Ground object on the Ground layer at y -0.5 with an 80×1×50 BoxCollider and a Ground component, new roots for EnemyCtrl, LootCtrl, EffectCtrl and ProjectileCtrl, and an AttributeAssets root. Under that root go eight holders, from AssFire to AssChaos, each pointed at an empty prefab made by BlankPrefab. Last comes a UI root on the GUI layer. It has GUICtrl, the copper, EXP and kills labels, and an inactive PanelDeath holding a LabDeath label and a BtnRevive button. Other builders repeat the same block. The menu builder even keeps its own MenuObj and MenuLabel, which do the same job as Obj and Label.

I'll move the helpers into the shared partial of Scenes: Obj, Label, MenuButton, and Prefab as the new name for BlankPrefab. The setup blocks go beside them as AddGround and AddBattleBase. AddBattleBase returns a tuple of enemyCtrl, lootCtrl, ui and gui, so a caller can wire what it needs without reaching back into the hierarchy. This scene only needs the first three, so gui is discarded. Another option is a base method that builds the whole scene with hooks for the differences. But the builders differ in their level parts and in what hangs off the HUD, so composable helpers with a single flag are easier to follow.

The flag needs care. The shared routine adds GUICtrl's scene loader and the tutorial panel only when level is true. This builder has neither today, so it passes false. I still need to check that the false branch recreates the HUD exactly as this inline code did. That means the same three labels with "0", "0" and "0/0", PanelDeath created inactive, "You fell", and BtnRevive sending to GUICtrl. Those lines are where a difference could slip in. The prologue also moves from BlankPrefab to Prefab, and its layer is still taken from ui.layer. Every other builder that calls BlankPrefab, MenuObj or MenuLabel has to switch over in the same step, or the project won't compile.

A test should build the scene before and after and compare the hierarchy. It should check object names, the active flags, layers (Ground, GUI, and children inheriting their parent's layer through Obj), the ground position and collider size, each Ass* field pointing at a prefab with the expected name, and that this scene gets no loader or tutorial panel.